Today, finding installed add-on content and turning a manifest into an enhanced diagnostic provider only happens inside the full licensed loading run of the enhanced diagnostics loader. That run needs a live scan tool and a licence verifier. Other parts of the app, and tests, cannot ask where add-on content lives, which manifests are installed, or which provider a given manifest yields, without building that whole loader. I want these three answers available on their own, with the loader's existing behaviour left exactly as it is. Other features, such as vehicle editing, should be able to reason about installed add-ons cheaply.

Right now the constructor builds `diagnosticDataRootPath` inline from `directoryService.AppDataDirectory`, with "AddOns" and "Content". `LoadLicensedDiagnosticProviders` then builds the manifest list inline: it searches for `ManifestFileName` in all subdirectories when the root exists, and otherwise uses an empty array. `CreateProvider` is a private instance method. It reads the root path and, probably, `messageLog` from fields. All three pieces are sound logic, but they are locked behind an instance whose construction requires a scan tool and a licence verifier.

I want to lift them into internal static helpers on the same class. One computes the root path from an `IDirectoryService`. One returns the manifest paths for a given root. `CreateProvider` becomes static and takes the manifest, the root path, the vehicle proxy and a `MessageLog` explicitly. The instance code then calls these helpers with its own fields, so loading behaves the same. I prefer this to extracting a separate discovery class, because the logic is small and tied to `ManifestFileName`. Keeping it here avoids duplicating the path layout. Making it static with explicit parameters removes any hidden dependency on instance state.

I have to preserve the edge cases. A missing content folder still yields an empty array, not an exception. A null `DatabaseDirectoryRelativePath` still collapses to an empty segment when the database path is built. `CreateProvider` still returns null for a manufacturer this version does not serve, and the caller still skips that manifest. I'll document the null return on the method. The vehicle editor view model is gaining references to the enhanced namespaces, so it is probably a future caller. Whether it can reach `internal` members across assemblies, or needs an `InternalsVisibleTo` entry, still needs a look.

Tests should pin down four things. The root path is composed under the app data directory as AddOns/Content. `GetManifestPaths` returns empty for a nonexistent root and finds manifests in nested folders. `CreateProvider` returns null for an unserved manufacturer. It builds the database path correctly when the relative directory is null.